Several binding classes in Org.Telvalio.Access.Key (the network, personal and encrypted key types and their companions), plus the scope class in Org.Koin.Core.Scope, are full of casts that do nothing. Examples are a string literal cast to string for DefaultStorageId, `this` cast to Java.Lang.Object just to read Handle, and `this` cast to object just to call GetType(). The casts add noise and trigger redundant-cast diagnostics. They also make these files harder to read and review. I want them written plainly, with the same runtime behaviour and the same constant values.

In this file, the sealed key class and its nested Companion follow the usual peer pattern. The constructor first checks Handle and returns early if the base constructor already bound an existing Java object. Otherwise it builds a JniArgumentValue array and calls StartCreateInstance with the JNI signature and the runtime type. Then it calls SetHandle with TransferLocalRef, and then FinishCreateInstance. The Handle check and the GetType() call each reach their target through a cast that changes nothing. The class already derives from Java.Lang.Object, so Handle and GetType() resolve to the same members without the casts. DefaultStorageId is a const string, so `(string)"network"` is just `"network"`.

The fix is to drop the redundant casts: `((global::Java.Lang.Object) this).Handle` becomes `Handle`, `((object) this).GetType ()` becomes `GetType ()`, and `((global::Java.Lang.Object) p0).Handle` becomes `p0.Handle`. For the marker argument, p0 is a DefaultConstructorMarker, which is probably a bound class deriving from Java.Lang.Object, so Handle is reachable directly. The null check in front of it stays as it is, so a null marker still becomes IntPtr.Zero. I am not adding helpers or changing the call order. The ordering is what matters here: SetHandle has to run between StartCreateInstance and FinishCreateInstance.

I need to be careful about where a cast does matter. A cast can only be dropped when the static type already exposes the member I want and nothing nearer shadows it. If a bound Kotlin member named Handle or GetType existed on one of these classes, the bare call would bind to it instead, so I still need to check each class for that. In the Koin scope file, the qualifier argument is probably typed as an interface, so its cast to Java.Lang.Object likely carries weight and should stay. Only the `this` and marker casts there are clearly redundant. The same cleanup applies to the personal key, the encrypted key, the other key class with the `(String;String;I;String;Z)` constructor, and their companions. Each has the same cast patterns, and they should be fixed together so the files stay consistent.

Nothing observable should change. A test should confirm that DefaultStorageId still equals "network", and likewise "personal" and "encrypted" for the sibling classes. It should also construct each key type and each Companion, including with a null marker, and check that the resulting peers have a non-zero Handle. Finally, the build should no longer report redundant-cast diagnostics for these files.